In the MainFormTests setup that builds a fake header, the loop writing the header values uses a bare `i` as its variable. This obscures what each value is. The loop variable should have a name that says it holds a header field, so readers understand the test data without tracing it. Behaviour must stay the same.

The test builds a binary blob in a MemoryStream through a BinaryWriter. It iterates over a fixed array of uint values and writes each one. The values are a leading constant 0x0F803001, then offsets and counts such as 64, 2, 128, 3 and 224, and finally 224 plus the length of sNames. After that come 32 zero bytes and a table of ushort records. The loop variable is called `i`, which reads like an index counter rather than a value being serialized. Elsewhere the file uses prefixed names such as sNames, objStream and objWriter, so `i` also breaks that style.

Renaming it to iHeaderField fixes both issues. I'm renaming only, not splitting the array into named locals. That keeps the change minimal and leaves the written byte sequence identical, because the same uint overload of Write is still called in the same order. No other code references the variable, so nothing else needs to change, and the test's assertions should pass unchanged.